Copying documents from the case documents page to another matter has to keep working now that copying can take one more piece of text from the caller. This page has nothing extra to supply, so pasting to a matter chosen in the search should behave exactly as it does today.

On this page, after DoMatterSearch returns a matter summary, the code calls DocumentListItem.CopyDocuments with the clipboard text, the clipboard data object, the chosen Matter and GoToWhere.DocManager. It then reloads the page for whichever matter is current, through SetCurrentMatterAndFormFields and InitialPageLoad. CopyDocuments is probably taking a fifth, string-typed argument now, so this call site no longer lines up with it. I still need to check what that argument means and whether it is optional or required.

This flow has no value to give, so I pass String.Empty and leave everything else as it is. I pass it explicitly rather than relying on a default, so the call stays correct whether or not the parameter is optional. I still need to confirm that CopyDocuments treats an empty string as "nothing extra" and not as a real value. Other callers of CopyDocuments need the same check. A test should copy to a searched matter from this page and confirm the documents land exactly as before, and that the page reloads for the current matter.